Two problems in the world texture and terrain code. When an image file cannot be decoded, the loader throws, but the texture it had already created is left behind and leaks. The triangle rasterizer also gives grid corners the wrong heights: the value lands as if the triangle's vertex heights were swapped around. Both should be fixed.

In the file texture loader, a new Texture2D is created before LoadImage runs. If decoding fails, the code throws InvalidDataException and the texture is never returned or destroyed, so each corrupt file leaves a texture object behind. I will destroy the texture with Object.Destroy just before the throw. The braces are needed because the branch now has two statements. The globe texture loader has the same pattern and needs the same treatment.

In the rasterizer, the first expression is the signed area of the sub-triangle p, b, c over det. That is the weight of the vertex opposite it, which is a, but the code stores it in wb, and the next one in wc. The weights are rotated, so a corner sitting on vertex a gets b's height. The inside test compares all three weights against -bound, and the three values are the same set either way, so which corners get skipped does not change. Only the interpolated height is wrong. Renaming the assignments so each area goes to its opposite vertex fixes it without touching the formula or det. A test should rasterize a triangle with distinct vertex heights, check that corners on each vertex get that vertex's height, and check that an interior corner matches the plane through the three vertices.